When the game scene loads, the new-gear offer panel (PanelGame/ImageEqmpt) is already visible even though no gear has been offered, so players see an empty offer. It should stay hidden until there is actually gear to offer.

During scene setup in Scenes, the code already toggles several canvas objects: it turns on the fly and pet-ride menu buttons and the PVP icon, and it attaches ToastControl and LoadingControl to objects under canvas2. Nothing touches PanelGame/ImageEqmpt, so it keeps whatever active state it has in the scene. Probably that state is active, which is why the offer panel appears with nothing in it before any gear is available. The comment I plan to write says that OpenGearPopup is what shows the offer. I still need to confirm that OpenGearPopup activates the panel itself and does not assume it is already on.

The smallest fix is to deactivate the panel here, next to the other initial visibility settings, with an explicit SetActive(false). I could instead edit the scene asset, but doing it in code keeps the starting state in one place with the other toggles. A test should check two things. First, after the scene loads, ImageEqmpt is inactive. Second, after the gear popup opens, it becomes active and shows the offered item.